The lobby card template code is harder to read than it needs to be. Each label's font size is first copied from one of the App default sizes (App.DefaultFontSize25, App.DefaultFontSize12 or App.DefaultFontSize14) into a local with an unclear name such as num0 or num1. That local is declared several lines before the label that uses it, so the size and the label are far apart. I want each label's font size to read clearly where it is set. The cards must look and behave exactly as they do today, including when the App sizes are read.

Right now the card-building code reads each font size into a local before the label exists. num0 takes App.DefaultFontSize25 for the tour name label, num1 and num2 take App.DefaultFontSize12 for the start-time and player-count labels, and num3 takes App.DefaultFontSize14 for the status label. Each local is used once, a few lines later, in the FontSize assignment. Their only effect is to split one idea across two places, and the names say nothing about what they hold. The same clean-up is happening in the lobby code around this file. There, a temporary TableCardTemplate variable is being folded into the DataTemplate construction, a needless dynamic cast is being dropped, and converter calls are being replaced with plain TextAlignment values.

My plan is to delete the four locals and assign the App value directly on the label's FontSize line. That keeps the size next to the label it styles. I am not reaching for a style, a DynamicResource or a binding to the App value. All of those would change behaviour. The comment above the first label says the sizes are read once per card build, so a later change to App.DefaultFontSize25 does not affect cards already built. A dynamic or bound size would break that promise. A direct assignment keeps it: the value is still read exactly once, during the build.

The one real difference is timing. The App value is now read a little later, after the label is created and after its grid position, colours and bindings are set, rather than before the label is created. Within one synchronous card build, nothing in between should touch the App font-size values. None of the intervening calls do, as far as these lines go. It is still worth checking whether the DefaultFontSize members are plain fields or properties, and whether any getter does work or can change between calls. If they are simple values, the result is identical.

The order of other statements is unchanged. Bindings on TextColorProperty, TextProperty and IsVisibleProperty are set in the same sequence as before. Margins, alignments and the grid placement of each label stay as they are. So does the fact that label2 has no column span and stays in the left half of the card. The comment about reading sizes once per build stays accurate and stays where it is. I will not touch the other font-free elements, the images or stackLayout0.

Nothing else has to change for this to work, since the locals are not used anywhere past their single assignment. The caller that builds the DataTemplate from LoadDataTemplate still gets the same delegate. The related edits elsewhere in the lobby are independent tidy-ups, not requirements of this one.

A test should pin down that the behaviour is preserved. Build a card and check that the tour name label's FontSize equals App.DefaultFontSize25 at build time. The start-time and player labels should equal App.DefaultFontSize12, and the status label App.DefaultFontSize14. Then change one of the App values after the build and confirm the existing card's label keeps its old size, while a newly built card picks up the new one. That covers the once-per-build guarantee the comment describes.